In the user expression parser, a minus sign right after a closing parenthesis is read as part of a negative number literal instead of as subtraction. So "(a+b)-5" encodes wrongly. After ")", "-5" should become a subtraction followed by 5, the same as after a number or module.

The number branch accepts a literal when there is no previous element, or when the previous element is an OP. A closing parenthesis is itself stored as an OP element (UserExprOperatorType.RP), so after ")" the regex for values happily matches "-5" and emits a negative literal. That leaves an operand directly after ")" with no operator between them. The existing comment already says "-5" should fall through to the operator branch after operands; ")" ends an operand just as a number does, so it belongs in that group.

The smallest fix is to keep the OP check and also require that the last byte written is not RP. I'm assuming the final byte of an OP element is its operator code. That needs a check against how OP is encoded, but it is probably true given how CAST writes type then value. I'll update the comment to match. A test should show that "(x)-5" encodes OP RP, OP Sub, NUM 5, while "(-5)" and a leading "-5" still give negative literals.